The Options screen does not start from the player's saved music and sound settings, so the switches can show the wrong state and the first press may not flip the stored preference. Opening Options should reflect the saved settings, and each press should turn them over.

Right now OptionsManager.Start branches on musicOnBool and soundOnBool to decide which on/off objects to show, but nothing there reads PlayerPrefs first. The fields probably keep whatever value they had before, not what "MusicOn" and "SoundOn" hold. The press handlers then pick a branch from those flags, so a press can write the value that is already saved instead of its opposite. The handlers also toggle the on/off objects without changing the musicOnHandle and soundOnHandle sprites, so the handle can disagree with the saved value. I will load both flags from PlayerPrefs at the top of Start and set the handle sprite to "switch_on" or "switch_off" in each branch. That keeps the saved prefs as the one source of truth. Other screens that read these settings may still need a look.

For the test, I seed both prefs to 1 before loading "Options". That fixes the starting state, so the test does not depend on earlier runs. The existing walk-through already checks that the shown objects and the musicOnHandle sprite match the saved values. The test should also pin down the step that was wrong: one more MusicPressed and one more SoundPressed must store 1 minus the previous value for each pref.